The company monthly/weekly revenue form (frmDoanhThuThang_cty) is not usable right now. Its designer partial class has no field declarations for the form's controls: the month and week tabs, the revenue grids, the date and number inputs, the province list, the labels and buttons, the image list and the menus. Code that refers to these controls cannot resolve them, so the form fails to build or to open in the designer. I want every control on the form declared properly, so that the form builds, opens in the designer and runs, and its event handlers (such as export to Excel) are wired up again.

The designer partial class for frmDoanhThuThang_cty ends with its Windows Form Designer region, then goes straight to End Class. None of the controls the form relies on are declared as fields. The form's code and the designer setup probably refer to names such as gridDoanhThu, gridWeek, dateFromDay, dateFromWeek, nEdtYear, nEdtMonth, cboKyTime, rdoByWeek, rdoByMonth and mnuExcel. Without fields behind those names the compiler cannot resolve them. Any handler that uses a Handles clause on them also fails, because Handles only works with a member declared WithEvents.

The fix that fits how VB designer files are laid out is to add a block of Friend WithEvents declarations after #End Region. That is where the designer itself would put them. I could declare the controls as locals inside InitializeComponent, or use AddHandler in the code-behind, but both would break designer round-tripping and the event wiring the rest of the form probably expects. So I'm declaring each control as a Friend WithEvents field, with the same fully qualified type the setup code creates.

The types need care, because a mismatch would only move the compile error somewhere else. The grids and lstBoxTinh are TELDARA.Controls types. The date and number inputs are C1.Win.C1Input.C1DateEdit and C1NumericEdit. goToDay is a C1.Win.C1List.FilterDropDown. dateFromDay and dateFromWeek are System.Windows.Forms.MonthCalendar. One name is misleading: MenuStrip1 is a ContextMenuStrip, which carries the ToolStripMenuItem entries including mnuExcel. MenuStrip2 is a real MenuStrip with ToolStripMenuItem3 to ToolStripMenuItem5. I need to check each type against how the control is built and used, not guess from its name.

There are edge cases. If any of these fields are already declared inside the designer region or in the code-behind, declaring them again gives a duplicate-member error, so I'll search the partial class for each name first. The ColumnHeader fields (ColumnHeader1 to ColumnHeader8, ColumnHeader10, ColumnHeader12, ColumnHeader14 and objColumnHeader) only matter if they are referenced by name. Declaring them anyway keeps the designer consistent. ImageList1 and the two TabPages, tabDoanhThuThang and tabDoanhThuTuan, need declarations too if the setup code assigns them. NumericEdit3, NumericEdit4, Label2, Label7, Label11, Label12 and Label_Thang may be decorative, but they should still be fields so the designer can serialize them.

Outside this file, I should look at the code-behind. Any handler that refers to these controls should now resolve against the new fields, and no stale signatures should point to controls that no longer exist. It's also worth checking that the TELDARA and C1 assemblies are still referenced by the project at the versions these types need.

To verify, the project should build cleanly and the form should open in the Visual Studio designer without errors. At run time, the form should show both the monthly and the weekly revenue tabs. Switching between rdoByMonth and rdoByWeek, picking dates, and pressing btnHienThiTuan should fill gridDoanhThu and gridWeek as before. The context menu's Excel export item should fire its handler. That last check confirms that the WithEvents wiring works, not just that the fields exist.